In the more-games icon setup of Tangent_MoreGameManager, the loop that filters packages uses locals called value and value2 for a package's allow-list and deny-list country codes. The names hide which list is which, which makes the country filtering hard to review and easy to invert by mistake. Please give them names that say what they hold, with behaviour unchanged.

For each gameIconInfos slot, the loop picks a random index into jsonDataInfo.PACKAGE. It copies AOS_ALLOW_CONTRY_CODE into value and AOS_DENY_CONTRY_CODE into value2, and drops the entry if its AOS_PACKAGE equals AOSID. It then applies two checks. A non-empty allow list for which CheckContryCode returns false removes the entry. A non-empty deny list for which CheckContryCode returns true also removes it. In both cases the code does i-- and continues. The comment above the checks explains the rule, but the conditions read as "value" and "value2". Nothing in the conditions tells the reader which one should be negated, so a swapped variable would look just as plausible.

I'll rename them to allowCodes and denyCodes at the declarations, the assignments and both conditions. Every use of the two locals sits inside this method, so nothing else needs to change. I'm not touching the logic or the misspelled CONTRY field names, because those belong to the JSON data model. Since this is a pure rename, compiled behaviour stays identical. A test, if one exists for this filtering, should pin down four things: an allow list that lacks the MCC rejects the entry, a deny list that contains it rejects, empty lists reject nothing, and entries matching AOSID are dropped. The same expectations should pass before and after the rename.